The comments around the page-skipping in FWizardMain's Next and Back navigation say the user assignment page appears only for "IC-card authentication". That misleads readers: the page is tied to the UsingIcCard mode, which has users and departments. The comments should describe the condition accurately, so nobody "fixes" the logic around a wrong idea.

In gotoNext, after the page index increments to 2, the code checks SimpleAuthenticateMode against CAuthSetting.EAuthModeSimple.UsingIcCard. In any other mode it jumps to page 3. The Back handler mirrors this by dropping from 2 to 1. That logic is correct. The comments, though, describe the condition as "IC-card authentication". Given the enum name, that reading is natural, but it hides that this mode is the one with users and departments. The work around it, including the users-and-departments flow through the user assignment panel that the tests exercise, treats it that way. I'd probably reword this shared text in one place, but renaming the enum value would ripple into other code. So I keep the identifier, make both comments name UsingIcCard explicitly, and have the gotoNext comment say it carries users and departments.

No behaviour changes here. The conditions, the indices 1, 2 and 3, and the mirror between Next and Back all stay the same. I still want both comments to use the same wording so they keep reading as a pair. The wizard tests that step through the user assignment panel already cover the navigation. Nothing new needs pinning from this edit.